Leaving the map page leaves its looping hand-tip animation running. After the page is destroyed, the endless sequence keeps firing and touches a hint object that no longer exists. The hint loop should stop whenever the map page goes away.

In Start, MapPageViewController builds a DOTween Sequence that waits 2 seconds, shows handTips, and later hides it again. SetLoops(-1) makes it repeat without end. The sequence is kept only in a local variable and is never linked to the GameObject, so nothing stops it when the controller is destroyed on a scene change. Its callbacks then call handTips.gameObject.SetActive on a destroyed object, which probably produces errors or leaves a stray tween running.

My plan is to keep the sequence in a field and Kill it in OnDestroy, with a null check in case Start never ran. SetLink or SetTarget would also tie the tween to the object, but an explicit kill is plain and doesn't depend on what the DOTween version supports. The check I want: destroy the page partway through a loop, and no callback fires afterward.